The folder-security configuration still uses authentication and logging choices that probably no longer match the current configuration model. Mandatory services should be reset under delegated authentication, and an unset logging method should fall back to XML logs. This keeps behaviour consistent with the rest of security setup.

Right now `FinishMandatoryServicesConfiguration` calls `ResetMandatoryService` only when `Configuration.Authentication.Method` is `AuthenticationMethod.UserList`. The logging default step returns early if `Configuration.Logs.Method` differs from `default(LoggingMethod)`. Otherwise it sets `LoggingMethod.ToCustomFolder` and blanks both custom master file names. Other configuration code now tests against `AuthenticationMethod.MAD` where it used `NormeRex`, `Local` or `Routine`, so the set of methods has probably been reworked. This file needs to follow the new set. I map the reset condition to `DelegatedAuthentication` and the logging fallback to `LoggingMethod.Xml`. I would rather point at the current members directly than keep old names around as aliases.

Clearing `CustomAuditTrailMasterFileName` and `CustomLoginLogMasterFileName` still fits once the default is no longer a custom folder, so those assignments stay. I should check whether `Xml` is now the zero value of `LoggingMethod`. If it is, the fallback just reassigns the same value and only the filename clearing has any effect. That is harmless but worth knowing. Tests should check three things. `ResetMandatoryService` runs for `DelegatedAuthentication` and not for `MAD`. An unset logging method ends up as `Xml` with empty custom file names. An explicitly chosen logging method is left alone.